When one user logs out and another logs in on the same device, the app can keep showing the previous user's data. This covers their profile, feature flags, training setup and dual tasks, because cached responses outlive the session. After logout or an account switch, each user should see only their own data.

Right now the service caches the "me" profile under a fixed GetMeCacheKey, and Logout only removes that single entry. Sibling services cache feature flags, training setup and dual tasks under keys that do not depend on the user either, and logout never clears them. The cache is keyed by what was fetched, not by whose token fetched it, so a second login within _cacheDuration is served the first user's objects. I'll append the token to each cache key so that entries are per-user by construction. In Logout, removing single keys would miss every entry that is now keyed by token, so I'll dispose the MemoryCache and build a fresh one. That drops everything at once. The logout handler elsewhere should also clear the stored password and token.

I need to check that _cache is not readonly. I also need to check that nothing else holds a reference to the old cache instance, and that no other service shares this cache and expects it to survive logout. The tests should log in as user A, fetch the profile, log out, log in as user B, and assert that B's profile and flags come from B's data. A second test should assert that calling GetMe after Logout does not touch the disposed cache.